Map files whose lines start with "H" are skipped when the road grid is built, but the slot they leave behind still marks cell [0,0] as road. A map with a header and no real road at [0,0] gets a phantom road there. Header lines should mark no cell at all.

When ObjectMap parses its string lines, each non-"H" line fills arrayMap[i] with a row/column pair. An "H" line just continues, so arrayMap[i] keeps its default Vector2, which is (0,0). Later the foreach over arrayMap sets arrayRoad[x,y] = true for every entry. That includes the untouched slot, so [0,0] always turns true whenever a header line is present. I could keep a separate list of only the parsed entries, but marking the skipped slot with a sentinel is a smaller change. It keeps the indexing by line number intact. So I store (-1,-1) for "H" lines and skip any entry with a negative x when filling arrayRoad.

The sentinel should not affect maxRow or maxCol, since it is below zero. That probably holds as long as those maxima start at zero or higher, but it needs a check. A test should build ObjectMap from "H" followed by "1 0" and expect a road grid of {{false},{true}}.